Please tidy a few readability problems in the win screen popup code, with no change to behaviour. A local named `spawner` actually holds the panel that the social spawner returns, not a spawner. Two lines that set the force-accelerate flag end in a stray double semicolon. The score-counting coroutine calls its text parameter `value`, which C# readers easily confuse with the property-setter keyword, and its doc comment should match whatever name it ends up with. These small oddities slow down anyone reading or reviewing the win flow.

In the show path of WinControl, the code calls `_socialSpawner.SpawnPanel()` and stores the result in a local called `spawner`. It then null-checks it and calls `Setup(level)` on it. The object is the spawned panel, and the spawner is the field `_socialSpawner`. The current name suggests the opposite, so I'll rename the local to `socialPanel`. The null check and the `Setup(level)` call stay the same.

The double semicolons after `_forceAccelerate = true` sit in the ad-click handler and in the branch of the close logic that defers closing by setting `_forceClose` and `_onClose`. The second semicolon is an empty statement and does nothing, so removing it cannot affect control flow. I'll fix both places.

`SetValue` takes a `Text` parameter named `value`, and that parameter is written to once inside the lerp loop and once at the end to set the exact final amount. `value` is legal here, but it reads like the implicit setter argument. It is also vague beside `toValue`, which is the number being counted to. I'll rename the parameter to `valueText`. Both `.text` assignments need the new name, and so does the `<param name>` in the XML doc, or the doc will warn about an unknown parameter. The parameter is private and positional, so callers that pass it by position need no change. I still need to search the class for any named-argument call like `value:`. I'm leaving the other parameters, the acceleration behaviour and the coin-sound throttling alone.

WinStripPopup gets the same kind of clean-up. Its `win` local becomes `strip`, because it holds a `WinStripControl`. The literal 3.4 fallback becomes `_DEFAULT_WAIT_TIME + _BUFFER_WAIT_TIME`, which the comment says adds to 3.4. That is only true if those constants really are 2.2 and 1.2, so I need to check their values. Nothing here needs new tests. The check is that the project compiles without doc warnings, and that the win popup still counts up, plays coin sounds, accelerates on ad click or early close, and sets up the social panel as before.